The contact list test refreshes the grid by reaching into the Syncfusion SfDataGrid directly and running its pull-to-refresh command on the main thread. Tests and the scripted phone should be able to pull a grid down the way a user would, with a clear failure when pulling isn't allowed.

Right now the test fetches the control with p.Get<SfDataGrid>("GridContactList"), runs PullToRefreshCommand.Execute(null) inside p.OnMain, then calls p.WaitIdle. That skips everything a finger would go through. It ignores whether AllowPullToRefresh is on, it never asks CanExecute, and it ties the test to the SfDataGrid type, which is the only reason the test file imports Syncfusion.SfDataGrid.XForms. I'm giving the phone host a Pull(name) input alongside TapRow and the other inputs. It finds the element, requires it to be enabled, and reads AllowPullToRefresh and PullToRefreshCommand by reflection. If either is missing it throws an InvalidOperationException that names the element. It runs the command only when CanExecute allows it.

Going through Input should probably handle the main-thread call and the wait for idle, but I still need to check that. Once this is in, the test calls p.Pull("GridContactList") and drops the grid import. The script runner also gets a "pull GRID" command and a help line for it. The test should keep checking that the new contact appears after the pull, with "10: Zoe Neumann" on screen.